The tree-navigation interface names several parameters just `e`, as if they were event args, which makes its signatures and IntelliSense hard to read. ExpandNode, CollapseNode, Selection_SetByNode, Selection_SetByTag, RenameNode and SetRotation should have descriptive parameter names, with no change in behaviour.

On ILibraryNavigation, ExpandNode, CollapseNode, Selection_SetByNode, RenameNode, Selection_SetByTag and SetRotation all take a parameter called `e`, and the explicit implementations in the LibraryNavigation class copy that name. Nothing is broken at runtime; the problem is readability. I rename the ITreeNode parameters to `node` and Selection_SetByTag's object to `tag`, since the implementation accepts either an ITreeNode or a Node_Base wrapping one. SetRotation stays typed as object but becomes `node`, because the implementation only acts when it is an ITreeNode. I keep the types as they are, so the method signatures do not change.

C# does not require parameter names to match between an interface and its implementation. I still rename in both places so the bodies read the same. The `e` lambda inside FindEditingNode is unrelated and stays. Any caller that passes these arguments by name as `e:` would stop compiling, so I need to search for that. A build, plus the existing navigation tests, should confirm nothing else changed.